Several mountain-skill and reward bugs need to be fixed and locked in by the mountain job tests.

- When the speed skill speeds up from 301/秒 to 602/秒, the amount already earned at the old rate should be kept, and only the time after the change should count at the new rate.
- Starting auto attack with the first tap should leave just one clear timer, so level 3 falls in about 5 seconds.
- A saved cooldown end a day or more in the future should be cleared once, not left stuck.
- A cooldown saved under one device locale must read back correctly under another.
- Tapping the floating reward button twice must not grant the reward twice.

The mountain job tests already check that the speed label goes from 301.0/秒 to 602.0/秒 across screens 2 and 3. They do not check the running total, so a speed-up that applies the new rate to the whole elapsed period would still pass. What I want to pin down is that the accrued amount is banked at 301 first. Only the last fraction of a second should count at 602. The total on screen 3, minus the total on screen 2, should land in a small range: 0 to 250 is tight enough to catch a retroactive doubling.

The other mountain bugs are about timers and saved times, and they are probably in the skill code. If tapping skill1000 starts auto attack on top of a timer already running, two clear timers fire and levels fall too fast. I'll save a fresh game, tap the skill, wait 6 seconds, and then assert that mountain_3_best_cost is between 4 and 6. For a saved cooldown two days ahead, the skill should show its star once and then drop it. I'll look at skill1000 right away and again 3 seconds later. The locale case matters because the cooldown end is probably written as formatted text. A culture-sensitive parse breaks when the phone's locale changes between runs. The fix should format and parse in one fixed way. The test can start the cooldown under de_DE.UTF-8, then read it back under the machine's locale and expect 09:5x.

To drive the locale I need a setting in the play harness. It would set LC_ALL for the next runs, or stay null for the machine's own locale. I'll set it inside try and clear it in finally, so a failure cannot leak German formatting into later tests. I'm also pinning TZ to Asia/Shanghai for every run. That time zone is east of UTC, like the players' phones, so any mix-up between local and UTC time shows up instead of hiding on a UTC build machine. Existing expectations like 09:5[0-9] and 59:5[0-9] should still hold there, but I'll need to check the other job tests under the new zone.

For Job11, the floating cbReward button is tapped once per 180-second cycle today. I'll tap it twice each time within the same repeat. The later expectations stay as they are: 草丛X20 on level1, sonReward's state, and the skill mask. So if a second tap granted anything, those fixed values would break. A short comment will say that this is what the unchanged numbers now guard.

A few edge cases need care. The speed-delta range starts at 0, because the two screens may be captured in the same tick. The auto-attack window of 4 to 6 allows for frame timing but not for a doubled rate. The far-future cooldown must be cleared only once: the second look must not contain "star" at all, so a star that replays would be caught.